Several bindable actions do nothing when their key is pressed. The back key does not leave the options, credits or selection menus. The first strike, super weapon, scan (highlight), fast-forward and research keys do not act the way clicking their HUD buttons does. There is also no way to store a selected nation under a number and call it back later.

Keys should behave exactly like their buttons. A locked button must ignore its key just as it ignores a click. Fast-forward should double game time. A bound multi-select key, held with Shift, should store the current selection, and pressed on its own should recall it. Players who rely on the keyboard need all of this.

PlayerView already subscribes to InputManager events for attack, build, debuild and research, and turns each one into SetCommand. A tap on one of the player's own nations sets selectedNation and opens the radial menu inline. Menuswitcher has no back handling, so Escape bound to Back does nothing on the options screen. The HUD's first strike, super weapon, highlight and fast-forward buttons only react to clicks.

For the HUD buttons I route the key through the button itself rather than calling SetCommand straight from a key handler. Going through the button keeps the button's lock state in charge, so a locked button takes no key just as it takes no click. A direct SetCommand would skip that check.

Multi-select needs two pieces. The first is a small array of stored selections in PlayerView, cleared on reset, filled by the set event and read by the get event. The second is a Select helper that both the tap and the recall use, so both open the radial menu. A recalled nation is selected only if it still belongs to the player's alliance, because it may have changed sides since it was stored. Menuswitcher needs OnEnable and OnDisable hooks for OnBack. Back should switch to Main only from Select_1d, Options or Credits, so it never leaves an unrelated screen.

The test binds all the keys and then checks each behaviour in turn:
- Escape takes Options back to Main.
- With a fresh game, F and S leave the command at None and the highlighter hidden.
- After the trick, S shows the highlighter and X sets the SuperWeapon command.
- Once every allied nation's arsenal is filled to ROCKET_CAPACITY with cruise missiles and the DecisionMap recounts, F sets FirstStrike. That condition probably unlocks the first strike button.
- Shift+F3 stores Canada; after a tap on USA, F3 brings Canada back.
- T then R makes Canada's research log its line within half of RESEARCH_TIME plus a margin. This can only pass if fast-forward really doubles the time. It probably also relies on the research command defaulting to MISSILE, which I still need to check.